Individual tests reset ad and Facebook state on their own before running: the bonus video test marks ads uninitialised, and the share and login tests log out first. Every test should instead begin from a fresh program start, with no services set up and nobody logged in. Tests should not depend on what earlier tests left behind or on remembering to reset it themselves.

Right now BonusTests resets global service state by hand. WithNoVideoReadyThereIsNoButtonAndNoGold sets Advertisement.isInitialized to false through reflection. The share test calls FBController.Instance.FBLogout() before StartRound. SettingsTests does the same logout. Those statics and singletons live across tests, so any test that forgets the reset gets whatever the previous test left behind. That is also why the file needs the UnityEngine.Advertisements import.

I am moving the reset into GameTest's shared setup, which already registers scenes and initialises IAP. It will create fresh AdmobController, UnityAdsController and FBController instances and set FB.IsInitialized, FB.IsLoggedIn and Advertisement.isInitialized to false. Doing it once there is better than adding more per-test calls, because a new test cannot skip it. BonusTests probably reaches that setup through PlayTest, but I should confirm that. With the reset in place, the per-test lines and the Advertisements using can go. The assertions stay as they are: no ButtonBonusVideo when no video is ready, and the logged-out share behaviour. A boot test should confirm the services really start from that blank state.